In the customer/member management form, local variables are named generically (`num`, `text`). The same name `num` means two different things: the printed copy count read from and written to the POS INI settings, and the points value returned by the numeric keypad dialog. A reader skimming the form cannot tell them apart without tracing each use. Rename these locals so the name says what each value holds. Behaviour must stay exactly the same: the copy count defaulting, INI persistence, keypress filtering for the points field, and keypad entry handling all work as they do today.

Today the load path reads `INIType.txtNum` from the "POS" section of the INI file. If that value is null or empty it falls back to "1", stores the result in a local `num`, and puts it into `txtNum.Text`. `txtNum_TextChanged` trims the text into another `num` and writes it back under the same key. In the keypad handler, `num` instead holds `frmNum.ReturnQty` as a string and is copied into `numPointValue` only when it is not null or whitespace. `numPointValue_KeyPress` snapshots `numPointValue.Text` into `text`. It then uses that snapshot to reject a keystroke once the part after the last dot already has more than one character. So one short name means both a print copy count and a points value, and `text` doesn't say which field it came from.

I'll name by meaning: `copyCount` in the two places that deal with the INI copy count, `enteredPoints` for the keypad result, and `pointText` for the snapshot of the points field. I'm deliberately only renaming. The load path still calls `IniReadValue` twice, and I could collapse that into one read, but that is a separate change, so I'm leaving the logic alone. All of these are method-local, so nothing outside these methods is affected. The designer wiring goes through the controls and handlers, whose names don't change.

Edge cases stay as they are. The empty INI value still becomes "1", a whitespace keypad result still leaves the field untouched, and backspace (char 8) still skips the decimal-length check. One thing to note: `pointText` is captured before the keystroke is applied, which is the existing behaviour, and I keep it. There isn't much to test here. A quick check that the form builds, that the copy count still loads and saves, and that typing or keypad entry into the points field behaves as before is enough.